The paged query helpers in this data-layer class hand "ID" to the generic pager as the key column. This table probably has no column called ID, so paged listings break. Paging should run on the table's real key, PEDID, like the other tables.

Both convenience overloads of Select_ here, the one taking sqlWhere and sqlSort and the one taking only IndexPage and PageSize, forward to the full Select_ with "ID" as the first argument. That argument is probably the key column the pager uses to slice pages and keep them stable. The same "ID" literal appears in many DBOper classes and was likely copied between them. The tables themselves use their own key names, such as StyleID, ChannelID, CPID, BrandID and others, and this one uses PEDID. A page request against a column that does not exist likely fails, or pages wrongly.

I'll put PEDID in both overloads, since the short one is only an empty-filter form of the other. A shared default in the base pager would hide the per-table name, so I won't go that way. Other DBOper classes need the same fix with their own keys, and those are being changed alongside this one. A test should page through this table with and without a filter. It should check RecordCount and that pages neither overlap nor skip rows.